The tab page API in prileno.vCCAPI no longer lines up with the code that consumes it. The pages for defining and deploying farms, servers and clients (identifiers, master client and server definitions, connection settings, regional settings, portal sites and so on) have no tab page type numbers. The security types can only say "full" or "read only". They cannot say that an object type's pages are hidden, or that an item carries its own rights instead of inheriting them. Several interface members also point at type locations that callers probably no longer use. Module code should build against the API as it is meant to be.

Right now `TabPageTypes` ends with the VE protocol dialogs at 9020. Nothing there stands for the farm, server and client definition or deployment pages. `TabPageSecurityTypes` has only `FULL = 0` and `READONLY = 1`. `TabPageExtendedTypes` knows `None`, `OSDeployment` and `PackageDeployment`. The interfaces `ITabPageData`, `ITabPageCopy`-style members (`AllowCopy`, `TreeNodeItemCopy`), the move members, the import/export interfaces and `ITabPageType` all use fully qualified names from nested namespaces: `prileno.vCCAPI.Object.IDetailFormObject`, `prileno.vCCAPI.TreeNode.ITreeNodeItem`/`ITreeNodeHelper`, `prileno.vCCAPI.ImportExport.ImportExportData` and `prileno.vCCAPI.Object.ObjectTypes`. I need to check where these types are declared now. I expect the tree node, detail form and object type definitions sit directly in `prileno.vCCAPI`, and `ImportExportData` sits under `TabPage`. Each qualified name should point at its real home, or the file will not resolve.

The callers show the same drift. One credentials control compares against `TabPageSecurityTypes.WithReadAndWriteAccess`. A connection dialog compares against `TabPageSecurityTypes.ReadOnly`. Neither name exists in the enum. I'll keep the enum's existing names, `FULL` and `READONLY`, and move those callers onto them rather than rename the members. Renaming would ripple into every other user, and the values 0 and 1 may already be stored or compared elsewhere. The callers are also switching `ObjectTypes` and `TopicTypes` members, for example to `TopicTypes.RemoteDesktop` and the `jalraLia_*` object types. Those enums live elsewhere, so I still need to confirm that those members exist.

For the new pages I'll give each a fixed number in a fresh block from 9501 to 9515, with a short comment explaining what the block covers. A separate range keeps them clear of the 90xx dialog numbers. These values are identifiers that other code may save or switch on, so each one gets an explicit number rather than relying on implicit ordering.

Security gains two states. One hides an object type's tab pages entirely. The other says the rights are defined on the item itself rather than taken from its object type. They take 2 and 3, so the existing 0 and 1 keep their meaning. I'll add XML doc comments, because "hide" and "local rights" are not obvious from the names alone. I also need to check every switch or if-chain over `TabPageSecurityTypes`. Code that treats anything other than `READONLY` as full access would now grant full access to hidden items. Those spots need a look, though this file can't fix them.

For extended types, I could keep a separate small numbering and add a lookup table to `TabPageTypes`. The lighter option is to give the extended entries that correspond to a page type that page type's own value. Then `Identifier`, `MasterClientDefinition` and `MasterServerSystemDefinition` in `TabPageExtendedTypes` are defined as the matching `TabPageTypes` members, and a plain cast converts either way. The existing extended values 0 to 2 stay far below 9501, so nothing collides. The one thing to be careful about is that casting only makes sense for members that actually share a number. Casting `OSDeployment` to a page type gives 1, which is not a page.

A test should pin down the numeric values of the new `TabPageTypes` block and the security values 2 and 3. It should also check that casting `TabPageTypes.Identifier`, `MasterClientDefinition` and `MasterServerSystemDefinition` to `TabPageExtendedTypes` returns the same-named member, and back again. Beyond that, the real check is that the consuming control libraries compile against the corrected interface signatures and security member names.